The skill-use routine in AbstractLogic still calls its action-choosing and cooldown helpers by names that no longer match those helpers in the other parts of the partial class. It should call them under their current names so the class builds again and the routine still behaves the same.

The routine first picks an action, which can replace targets through the ref parameter, so the null checks after it see whatever that call left. It maps the action to a skill through actionSkillMap, then applies the cooldown before sending, with runCoolTime set to whether the skill's CastType is Duration. That step calls CheckSkillCoolTimeAndUpdate, and the pick calls GetRandomActionIndex. In another part of the class the cooldown method tmzlfdbwmem is being renamed to DoSkill with the same parameters, and the pick method is probably being renamed to DequeueAction elsewhere. I still need to check its definition to make sure it keeps the ref List<AbstractLogic> signature.

I am only changing the two call sites, not adding wrappers under the old names, because a second name would split the pass. I keep the argument order and the Duration check as they are. I also keep the comments about ref targets and about cooldowns applying before sending, since the behaviour stays the same. A test should check that the cooldown is still recorded when the send fails, and that changes the pick makes to targets still reach the later checks.